Asking a block for its income at its own current upgrade level sometimes returns the income of another level, whichever was queried last, such as the next-level preview. The upgrade panel then shows wrong current values and gains. The current-level income must always match the block's actual income.

Right now `GetIncome(int level)` recomputes only when `m_IncomeTemp` is null or `level != upgradeLevel`. When the caller passes the current `upgradeLevel` and the cache is set, it returns `m_IncomeTemp` as is. That field holds whatever level was asked for last. The upgrade panel asks for `upgradeLevel + m_RateUpgrade` to build its "+" rows, and the two-argument star-level overload also writes to it. So a later call for the current level gets that other number back.

I could keep a cached-level field next to `m_IncomeTemp`. The no-argument `GetIncome()` already serves the current level, though, and upgrades and resets refresh it. So when `level == upgradeLevel` I return `GetIncome()`, and I compute into `m_IncomeTemp` only for other levels. The star-level overload can keep writing `m_IncomeTemp`, because that no longer affects current-level answers. I also update both comments.

I also refresh the panel's rows after an upgrade so they follow the new level. A test should query a future level, or call the star overload, and then check that `GetIncome(upgradeLevel)` equals `GetIncome()`.